The signature-verification helpers carry leftover naming and needless temporaries that make them harder to read. The RSA instance is named as if it were a CSP-specific provider, and the string reader stores its result only to return it. Tidy this without changing behaviour.

Right now the verification code gets its key object from RSA.Create() but names it rsaCSP. That suggests the CryptoServiceProvider type, which this factory does not promise, so the name misleads anyone reading it. I'll just call it rsa. The FromXmlString call and the VerifyHash call with SHA512 and PSS padding stay exactly as they are, and so does the exception thrown when verification fails. Elsewhere, the string-reading helper assigns ReadToEndAsync to str1 and then returns it. Returning the awaited call directly says the same thing with less noise.

This is only a rename and the removal of one temporary. Nothing about using, disposal or control flow changes. The contents stream is still disposed by the await using, and the StreamReader keeps its UTF-8 default. The same cleanup of pointless temporaries is happening in nearby files. Existing tests should pass unchanged, because the verification outcome and the returned string have to stay identical.